The two Git commands in the client, the default Git install (DoDefaultInstallOfGit) and the default-value export to Git (DoDefValueExportGit), no longer fit the client API the rest of the plugin code now uses. Server processes elsewhere are invoked through the Connector, and the desktop members and events have their current names. These two handlers still call the server, find the current grid and log errors the old way, so they are out of step with the rest of the client. They should work against the current API and behave exactly as before: the same server call, the same messages, and the same grid refresh.

Today each of the two async handlers builds a parameter list and sends it through this.Server.ExecuteServerFunction under "DefaultPlugins". An empty result string means success, and any other text is appended to a failure message. Either way the handler then tries to reload the grid by casting desktop.GetCurrentView to VelrinexGrid. In the catch block it calls LogException without a receiver and shows a message box built from ServerFunctionFailed plus the exception text.

Other code in the project already uses the newer surface. Server processes go through this.Connector.DoObjectProcess. A null check elsewhere now tests Connector rather than ServerConnector. The desktop event names have been renamed too. Server and GetCurrentView are the holdouts in this file, and they probably no longer match the current API, so I move the two calls to this.Connector.DoObjectProcess and read the grid from desktop.MainContent. I keep the plugin name "DefaultPlugins", the function names and the "RepoPath"/"Mandant" parameters exactly as they are, because the server matches on those strings. For LogException I only add an explicit this., which makes it clear the call goes to the instance method. I don't add any wrapper or compatibility shim over the old names. That would just keep two ways of doing the same call.

The edge cases are unchanged. If MainContent isn't a VelrinexGrid, or is null, the cast gives null and nothing is refreshed, the same as before. The strict string.Empty comparison stays. A null reply from DoObjectProcess therefore does not count as success, and it is appended as nothing. That matches the generated template elsewhere. I should still check that DoObjectProcess returns a string with the same empty-on-success convention. I also need to confirm that MainContent holds the view the user is looking at, since otherwise the refresh would silently stop working.

A test should check four things. DoObjectProcess receives "DefaultPlugins", the right function name, and the RepoPath parameter, plus Mandant for the export. An empty reply produces the success message. A non-empty reply produces the failure text. When MainContent is a grid it gets reloaded after both outcomes. A thrown exception should be logged under the command's own name and shown through the message box.